The measurement-log CSV test only checks the AlarmNow column. Every frame in its one-page fixture has a zero second status byte, so a high alarm in the AlarmHigh column is never tested. A mix-up between the alarm columns, or a dropped high-alarm flag, would pass unnoticed. The fixture should include a high alarm, and the test should check that the alarm shows up in the right column of the right row.

The fixture OnePageLog builds one page: a header, then three normal frames ten seconds apart, then erased flash. Each frame starts with a status byte, 0x02, which gets 0x10 on the third frame, and that frame's row shows "100" under AlarmNow. The byte after it is always 0x00, so all three rows read "000" under AlarmHigh and AlarmLow. I will set that second byte to 0x01 on the second frame only. Its row should then read "000,100,000". AlarmNow stays clear on that row, and the third row stays as it is. I am putting the two alarms on different frames on purpose. If both sat on one frame, a swap between the now and high columns could still produce a plausible row. Kept apart, each bit has exactly one correct column and row. Bit 0 goes to the first character, as the existing "100" for AlarmNow suggests.

AlarmLow stays untested for now. I would rather add one fact the test checks exactly than guess at the low-alarm encoding. I will update the doc comment to describe the alarm frames. I will also make OnePageLog private, since it is only a helper for this class. Nothing else should need it, but I still need to confirm that no other test calls it.